The export code has two separate copies of the logic that opens a Media Foundation sink writer on a fresh output file. One copy lives in the video segment writer's constructor. The other lives in the export pipeline and is used for the audio file and the final muxed output. Each copy deletes any existing file, turns off throttling and turns creation failures into an ExportException. They already differ in small ways, and they could drift further. There should be one shared implementation, so every output is opened the same way while each caller keeps reporting its own error kind.

Today the VideoSegmentWriter constructor deletes any file at the path and builds a one-entry attribute store with DisableThrottling set to 1. It then calls MFCreateSinkWriterFromURL and wraps any exception as ExportException with WriterSetupFailed and the message "sink writer creation failed: …". ExportPipeline has a private CreateSinkWriter that does the same thing. Its summary even says "as in VideoSegmentWriter". It takes the error kind as a parameter, so the audio path can report AudioSetupFailed and the mux path can report WriterSetupFailed. The two copies differ slightly. The pipeline's version creates the attributes inside the try, so a failure in MFCreateAttributes also becomes an ExportException, while the constructor's version does not.

I'll keep one copy, and put it in VideoSegmentWriter as an internal static CreateSinkWriter(path, failure). The writer owns the rationale, which is throttling off so WriteSample isn't paced by the encoder and each output starts empty, and the pipeline already points at it. The constructor calls it with WriterSetupFailed. The pipeline's two call sites switch to VideoSegmentWriter.CreateSinkWriter, and its private helper goes away. The error kind stays a parameter because the audio caller needs a different one. I'll follow the constructor's shape and keep attribute creation outside the try. That means attribute failures raise raw rather than wrapped at the pipeline sites, which is a small change I accept.

One point is ordering. The file delete moves after _width, _height, _fps and _bgraScratch are assigned, but it still runs before the sink writer is created. A File.Delete failure still propagates unwrapped, as in both copies today. The exception message text stays the same. A test should check that an existing file at the path is replaced and not appended to. It should also check that a creation failure surfaces as ExportException with the kind the caller passed, AudioSetupFailed for the audio output and WriterSetupFailed for segments and the mux.